The lighting mode mapping in the monitor's Mystic Light code no longer matches the shared MysticLightLibrary. The library's command-mode enumeration now spells several modes differently: the off state, the audio-reactive mode, rainbow and lightning carry different names. Because of that, the two translation tables between the monitor's own LED modes and the library's command modes refer to names that no longer exist, and the project cannot build. The tables need to map every monitor mode to the library value with the same numeric code in both directions, so that requested and reported modes stay consistent.

Right now this class holds two dictionaries. ModeDictionary turns a local LEDMode into MysticLightLibrary.LEDMsg.CmdMode, and CmdDictionary does the reverse. Each entry from Static to Random is commented with a number from 1 to 9 that matches the code the controller uses. The entries for Close, GamingEcho, Rainbow and Lighting refer to CmdMode members named Close, GamingEcho, Rainbow and Lighting. The library's CmdMode enum now declares Disable = 0, Audio = 2, Rainblow = 5 and Lightning = 6 in their place, so those four references no longer resolve.

The cause is only a difference in names. The numeric values line up: Disable is 0, Static 1, Audio 2, Marquee 3, WaterDrop 4, Rainblow 5, Lightning 6, Breathing 7, Flashing 8 and Random 9, which matches the ordinal comments in both tables. So the fix is to point each broken entry at the member with the same value. LEDMode.Close goes to Disable, GamingEcho to Audio, Rainbow to Rainblow and Lighting to Lightning, with the same swap in the reverse table. The local LEDMode names stay as they are, so callers in this project and anything that shows those names are not affected.

I do not want to rename the library members to match the monitor code. The enum belongs to MysticLightLibrary, and its values go over window messages to the controller, for example as the wParam of ForceSync. Other users of the library probably rely on those names, and "Rainblow" reads like a typo but is the name the enum actually declares. I also do not want to cast integers between the two enums and drop the tables. The tables make the pairing explicit, and they let the monitor keep its own vocabulary, such as GamingEcho for what the library calls Audio.

Edge cases: CmdMode also declares Synchronize, Meteor and SetLEDNumber (10 to 12). Whether the tables should cover them depends on entries past Random that I still need to check. If a reported mode has no entry, a lookup into CmdDictionary with the indexer would throw. I should check how callers look values up and keep that behaviour the same. Since this is a rename, no other entries change.

Other code in this project that names the old CmdMode members directly also needs a look, because it would fail to build in the same way. I should search for CmdMode.Close, GamingEcho, Rainbow and Lighting outside these tables. A test should go through every LEDMode key in ModeDictionary and check that CmdDictionary maps the result back to the same LEDMode. It should also check that the integer value of each mapped CmdMode equals the expected code, for example Close gives 0, GamingEcho 2, Rainbow 5 and Lighting 6, so that a later rename cannot quietly change a value.